In the crosswalk state job, the `Execute` parameter for the idle enable-flag is named `idleTagTag`. The doubled word reads like a typo and makes the crosswalk idle and crossing logic harder to follow next to `crosswalkIdleTag`. Please give it a clean name that matches the component it refers to, `IdleTag`. Behaviour must stay exactly the same: the same flag toggling and the same next-state requests at the same points.

The job's `Execute` takes an `EnabledRefRW<IdleTag>` named `idleTagTag`, and that parameter is used in three places. It is cleared together with `crosswalkIdleTag` when neither the configured idle action nor `ActionState.CrossingTheRoad` is present. On the clear branch, when the flag is set, it is switched off and crossing is requested. On the other branch, when the flag is off, it is switched on and the configured `IdleAction` is requested. The comment explains that `IdleTag` only needs to be present and may be disabled, so these edge checks keep the state from being requested every frame. The name is the only problem, so I am renaming the parameter to `idleTag` to match `crosswalkIdleTag` and the component type.

It is a local parameter rename, so every read and write of the flag has to change in the same edit, and the conditions and `TryToSetNextState` calls must stay exactly as they are. Source generation for jobs probably keys on parameter types and attributes, not names, but I should check that nothing, such as a generated or partial job part, refers to the old name. No new test is really needed. The existing crosswalk behaviour checks should still pass: idle is entered once when the crossing is blocked, and crossing is requested once on the idle-to-clear edge.